The editor builds file paths by gluing on a hard-coded Windows backslash. This happens when it searches the project audio folder to play a preview sample and when it names backup copies. On non-Windows systems those paths come out wrong, so previews and backups fail. Path building should use the host platform's separator so both features work everywhere.

Right now Play_Preview_Sample appends "\\" to ProjectAudioFileFolderTextBox.Text before calling Directory.GetFiles. The backup code also builds target_file_path_name as directory_info.FullName plus "\\BACKUP - ". On Windows this works. On a system whose separator is '/', the backslash is just an ordinary character, so the search folder and the backup name become something the user never intended. The fix is to use Path.DirectorySeparatorChar in both places. That keeps the existing idea that the folder text may or may not already end in a separator, since a doubled separator still resolves. It is also the smallest change to the concatenation. Path.Combine would be cleaner for the backup path, but I'm staying with concatenation to keep the edit minimal and behaviour-identical on Windows.

Other hard-coded backslashes probably exist elsewhere in the project and still need a look. A test should check that a backup lands inside directory_info with the expected "BACKUP - <date> - <name>" file name, and that a preview lookup finds a sample in a subfolder. Both should hold whether or not the folder text ends with a separator.